The delete confirmation in the list view model opens a native WPF MessageBox directly from the view model. That ties the view model to the UI thread and a real window. It cannot be unit-tested without a popup blocking the run, and it doesn't look like the rest of the app's dialogs. The yes/no question with its "Löschabfrage" caption should instead go through the view-model-driven dialog mechanism, so the view shows it and tests can answer it.

Right now the confirmation method returns true immediately when the delete prompt is switched off. Otherwise it calls MessageBox.Show with the question, the caption "Löschabfrage", YesNo buttons and a Question image, and compares the result to MessageBoxResult.Yes. That static call is the problem: the view model opens a real window. The class already holds an IBenutzerDialog for adding, but that service is specific to the add dialog. The project also has a dialogs namespace with a MessageBoxViewModel that renders through a bound collection of IDialogViewModel. I'll use that instead of inventing yet another service interface for one question.

So the view model gets a read-only ObservableCollection<IDialogViewModel> Dialogs. I build a MessageBoxViewModel with the same text and caption, set Buttons and Image to the same values as before, and call Show(this.Dialogs), comparing the result to Yes. The contract I rely on is that a dialog host bound to the list's Dialogs displays the question before Show returns. The doc comment should say so. I still need to check that the list view actually binds a dialog host to Dialogs; without that, nothing would appear and the result probably wouldn't be Yes. The early return when the prompt is off stays unchanged. A test should pin down three things: no dialog is queued when the prompt is off; a queued message box carries the right text, caption, buttons and image; and only a Yes answer leads to deletion.